Alarm configuration for SpCo and SpMet is lost when a record with version above 2 is serialized to XML and read back. The writer emits these elements, but the V4-plus reader ignores them, so the enabled and changed limit flags drop out of the data object. Reading should restore them so a round trip preserves the settings.

The writer adds SpCo and SpMet alarm configuration only when dobj.Header.RecordVersion is above 2. Its own comment admits that FromXmlV4Plus does not read them back, so they are not part of a round trip. The reader handles the temperature delta and other parts, but the SpCo and SpMet upper and lower limit enabled and changed flags on dobj keep whatever they held before. That asymmetry is the bug. I'll mirror the writer's condition exactly: when RecordVersion is above 2, pass xml.Element(XNameSpCo) to AlarmConfigXml.FromXml, then XNameSpMet. Both calls reuse the ulimEn, ulimChng, llimEn, llimChng locals the method already fills by ref, and I copy them into the eight SpCo and SpMet properties. The outdated comment on the writer needs to change as well.

One edge case worries me. If an element is missing, xml.Element returns null, and I still need to check how AlarmConfigXml.FromXml handles a null argument. The locals may also still carry values from an earlier read. A test should write an object with RecordVersion above 2 and distinct flag values for each of the eight SpCo and SpMet properties, then read it back and compare. A second test should confirm that version 2 records leave those properties untouched.